In FriendFollowDataController, the local variable that holds the OutGameDataContainer singleton is named outGameDataUserModel. The name suggests it holds a UserModel, which misleads anyone reading the follow-limit code. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the method counts userProfileList to get nowFollowingNum. It then fetches SingletonMonoBehaviour<OutGameDataContainer>.Instance into a variable called outGameDataUserModel. From that it reads .UserModel, and finally ModelData.MaxFollowNum. The name is the trouble: the variable holds the container, not a user model. That makes the very next line, outGameDataUserModel.UserModel, read as if it drilled into a model twice. I'll rename the variable to outGameDataContainer so its name matches its type. The following line then reads naturally as container-to-model.

The friend each-follow controller has the same misnamed variable, and it is getting its own rename to outGameData. Its method may already use an outGameDataContainer variable for FollowCount, so that name could clash there. In this file I'll check that nothing else in scope is called outGameDataContainer. It is a pure local rename: the lookup, the MaxFollowNum read and the follow-limit logic stay the same, so there is no new behaviour to test beyond a compile and the existing follow-limit checks.